The report-building handler for the print button keeps the optional sex filter in a local string called `sPar`. The name says nothing about what the string holds. A reader has to trace it through thirteen subqueries, and read the comment above it, to learn that it is a WHERE-clause fragment for the child's sex. Please give the variable a name that says it is the sex condition for the WHERE clauses, and update the comment that mentions it. The report's SQL and its output must stay exactly as they are. The goal is only easier reading and maintenance.

Right now `btnPrint_Click` declares `sPar` as an empty string. Once `ControlDate(txtDateK.Text)` passes and the `@Date` parameter is added, it appends `k.Sex='…' AND ` to `sPar` when `cmbSex.SelectedItem` is not null. That string is then spliced directly after `WHERE` in every subquery passed to `Manager.Instance.GetReport4`. The subqueries cover ChildAll, the under-six counts, and the several placement categories. When no sex is chosen, the fragment stays empty and each WHERE begins with the region condition `k.IdOBL_UVZ=obl.OB`.

The problem is readability, not behaviour. "sPar" reads like a generic "parameter string". That is misleading here, because the real bound parameter is `@Date` in the `parameters` list, and this string is literal SQL text. A name like `whereSex` says both what it filters on and where it goes. It also fits the comment above it, which already explains that the fragment ends in " AND " and sits in front of each subquery's region condition.

I am choosing a plain rename over restructuring, for example building the WHERE clauses from a list of conditions or folding the sex test into a helper. The point is to make the intent visible without risk to a long, hand-built query string. Any structural change would mean re-checking thirteen subqueries for the exact placement of spaces and `AND`s. A rename keeps every concatenation byte-for-byte identical, so the text sent to `GetReport4` does not change. I will keep the trailing " AND " convention and the empty-string default exactly as they are.

The edge cases all come from the fragment's shape, and the rename must not disturb them. With no selection, the query text must still read `WHERE  k.IdOBL_UVZ=...` with the extra space, which the database accepts. With a selection, it must read `WHERE k.Sex='x' AND  k.IdOBL_UVZ=...`. Every occurrence has to change together. A single leftover `sPar` would simply fail to compile, so the compiler catches a missed spot. Still, I will replace all of them in one pass: the declaration, the `+=` line, the comment, and each subquery, including the joined ones on `tbl_TUVZ` and the final `Year06School` column.

Beyond this method, other report forms probably use the same `sPar` pattern. Renaming them consistently would keep the codebase uniform, and that still needs a look across the project. Nothing outside the method can reference a local, so no callers or signatures change. `Manager.Instance.GetReport4`, `Util.NSoato`, and the `paramItems` list stay untouched.

For testing, the thing to pin down is that the generated SQL string is identical before and after. Ideally I would capture the query text passed to `GetReport4` in three cases: no sex selected, and each of the sex values in `cmbSex`. I would then compare them against the current output. A manual check is to run the report for a fixed date with and without a sex filter and confirm the per-region counts match what the form produced before.